Window/level settings on a LutParams can be copied into an existing one only by swapping in a new object. Whoever holds the original object never sees the update, and its ParametersChanged listeners never fire. Width, level, power, shape and colour ranges should be copyable into an existing instance, with listeners told once.

Today, to give a LUT the window of another, callers probably assign a cloned LutParams. That swaps the object, so anyone holding the old instance, and any handler wired to its ParametersChanged, keeps stale values. Setting Width, Level and the rest one property at a time would probably raise the event once per property. Each of those notifications could show or act on a half-applied state. I'll add a method on LutParams that copies m_Width, m_Level, m_Power and m_Shape straight into the fields. It then rebuilds the colour ranges and calls OnParametersChanged exactly once at the end.

The colour ranges need care. I clear m_ColorRangeList and add a Clone of each source range, so the two objects never share mutable ranges. Passing the same object as the source would empty its own list before the loop, so that case should either be guarded or at least be known. A test should check the following. The fields match after the call. The event fires once. The ranges are equal in value but are distinct instances. Changing the source afterwards leaves the target alone.